Our model classes reach the shared data-access helpers in `Utils` under many different names that do the same job. Reading rows is done through `ReaderAsync`, `SelectAsync`, `GetReaderAsync` or `GetResultSetAsync`, depending on the model. Writes and deletes go through their own separately named methods. This makes the models inconsistent and hard to review or change together.

The `HospitalDiagnosis` model should call the consolidated read, update and delete entry points that the other models are being moved to. Its queries, arguments and returned results must stay exactly as they are today.

The `HospitalDiagnosis` CRUD code currently goes to `Utils` in three ways. The save path builds a column list and a values string. If `SQLDetails` is empty it returns null early. Otherwise it calls `Utils.UpdateAsync("HospitalDiagnosis", ...)` with the column list trimmed by `Substring(2)` and the values trimmed by `Substring(5)`, with empty quoted strings turned into `NULL`. The delete path appends the `EntryID` condition and hands the trimmed string to `Utils.DeleteAsync`. Every read overload passes its SQL to `Utils.ReaderAsync` and feeds the resulting `SqlDataReader` to `DTO.HospitalDiagnosis`. The read overloads are the default page of 25, the paged search, the FK-filtered variant, the filtered variant, the `EXEC HospitalDiagnosis_List` call and the lookup by `EntryID`.

The problem is not in this file's logic but in the naming around it. Other models do the same read through `SelectAsync`, `GetReaderAsync` or `GetResultSetAsync`, and deletes elsewhere also use `DeleteAsync`. The effort is to route every model through one read entry point, `Utils.V`, with updates going to `Utils.K` and deletes to `Utils.M`. The short names are unclear on their own. I am matching what the sibling models now call rather than picking names of my own, so that everything converges on one set of helpers.

I only change the call sites and leave the arguments untouched. The alternative would be to keep `ReaderAsync`, `UpdateAsync` and `DeleteAsync` as thin aliases. That would leave the scattered names in place, which is exactly what we want to get rid of. The catch is that a pure rename is only correct if the new helpers have the same signatures and behaviour as the old ones. `K` must take a table name, a column list and a values string and return a `SqlDataReader`. `M` must take a table name and a condition string and return the same type `DeleteAsync` returned, because the delete method returns that result directly. `V` must take one SQL string and return a reader. I still need to check each of these in `Utils` before relying on it.

A few cases deserve care. The `EXEC HospitalDiagnosis_List` call is a stored-procedure invocation, not a `SELECT`, so I need to confirm that `V` runs arbitrary command text the way `ReaderAsync` did. The FK-filtered overload appends `" AND " + FKName + " = " + FK` after `ALL(...)`, and the filtered overload appends the caller's `Filter` string directly. Both still depend on what `ALL` produces, and that does not change here. On the save path, the early `return null` when `SQLDetails` is empty stays as it is, as do the `Replace("''", "NULL")` handling and the substring offsets.

Other models need the same treatment, each with their own old helper name. Some go further: the `CaseHearingAttachmentType` CRUD methods are renamed from `ALL` to match the model name and drop unused usings. Once the old `Utils` names are removed, a build will flag any stragglers. Whether the old helpers can then be deleted is something I still need to look at across the project.

For tests, I want each read overload to return the same rows it did before. That covers the default first page of 25, a paged search, an FK filter, a custom filter, the list procedure with an order-by, and a single-row lookup by `EntryID`. A save with blank fields should still write `NULL` for them, and a save with no changed details should still return null without touching the database. A delete should still target exactly the row with the given `EntryID`.